When a record created offline gets its real ids from the server, the comments written on it while it was temporary are synced wrongly. Each one is posted against the sys_comment object and the record id stored in the comment, which is still the temporary one. The comments should attach to the record under its current object and record ids and keep their real text. Without this they are misfiled or lost.

Right now, the loop that re-sends queued comments builds a ParametersForNetRequests.CreateComments request in a fixed way. CoId comes from GetCommentCustomObjectId(), which always targets sys_comment. CiId comes from item.CustomInstanceCiId, and Text from item.Content. A comment copied over from the temporary record still carries the temporary ids, so the request points at a record that no longer exists under that id. I also need to confirm that Content is the right property for the body, since Comment looks like the field that holds the user's text. The fix is to take CoId and CiId from instance, the record as it stands now, and send item.Comment as Text. I keep FieldId as it is. I don't want to rewrite the stored ids on each item first, because the live instance is already the source of truth at this point.

I still pass true to CreateCommentSync, which probably makes the server copy replace the offline one. I need to check that in CreateCommentSync. I also need to confirm that this file resolves ParametersForNetRequests from the Interfaces controllers namespace, so I add an alias and drop the unused Files and Network.Parser usings. Other files need similar using cleanup, plus an explicit RequestPriority cast. A test should check that a comment made on a temporary record is posted with the record's current CoId and CiId and its Comment text.